The test suites each write their own seeded save file by hand, using an XmlSerializer and a StreamWriter. This repeats the default save setup and ties the tests to the on-disk format. Tests should seed saves in one shared way that goes through the game's own save path.

LevelFlowTests.StartWith builds a SaveGame with Classic owned and an empty Levels list. It appends ten LevelSave entries whose unlocked, completed and star values depend on the arguments, then serializes the XML itself into folder plus SaveGame.FILE_NAME. ScreenTests has a private WithSave helper that does almost the same: ten blank levels, the first unlocked, and an edit callback. I am moving that helper into the shared test host as StartWithSave, which builds the default save, runs the edit and writes through SaveGame.Save. Then no test knows the file format.

StartWith becomes a call to StartWithSave. Because the base save already has ten levels, the loop assigns save.Levels[i] instead of adding entries. Each assignment replaces the default LevelSave, so level 0 ends up unlocked only when unlocked is greater than 0, as it was before. The System.IO and System.Xml.Serialization usings drop out here. The ScreenTests call sites switch to StartWithSave. One thing still needs a look: SaveGame.Save has to write into the folder the host's Start prepares. The existing level-flow and shop tests should keep passing unchanged.